The loop variable in the collection's dirty-flag property is named `lo`, which says nothing about what it holds. That makes the getter and setter harder to read. It should be renamed to something that clearly names a simulation case, and behaviour must stay exactly the same.

The `IsDirty` property on this collection of `SimulationCase` items has two parts. Its getter walks every case and returns true as soon as one reports `IsDirty`, so an empty list returns false. Its setter pushes the given value to every case. Both loops name the element `lo`. That name is unclear: it does not say "simulation case", and a reader has to look at the cast type to learn what they are iterating. The logic itself is fine, so this is purely a readability rename.

I'll use `simCase`. It is descriptive, and unlike a bare `case` it does not collide with a C# keyword. Both loops change the same way, and the comments already explain the semantics, so they stay. The variable is local to each loop, so nothing outside the file needs updating. Existing tests for the dirty flag should pass unchanged: false for an empty list, true if any case is dirty, and setting the flag propagates to every case.